In the church tower scene (02_08_rdc-tour), the cutscene carries the ghost through the zone that started it. When that happens, the scene can start again while it is still playing. The scene should instead run through once. At its end the player should be free to move.

Both cutscene triggers decide whether to start in OnTriggerEnter2D. The check is that the entering collider has the "PlayerSprite" tag and that isTrigger is false. isTrigger only blocks replays once the scene has been saved. While a scene plays, go is already true, but nothing checks it. The church scene moves the player, so the player sprite can cross the trigger collider again mid-scene. That probably resets the animator and calls DisabledPlayer again, which restarts the scene. The simplest fix is to also require !go in both triggers, since go already marks a scene in progress. I would rather not set isTrigger earlier, because it is tied to saving.

The test starts the tower level and walks the player in. It waits for the lock and the text box, then moves AnimCutSceneMalphas so that the player lands back on the trigger. It checks that the cutscene's seen count reads 10. A couple of frames later it checks that the player is unlocked and can walk to x < -4, with no engine errors.